The booking edit screen ignores the mobile profile settings that decide which fields appear. Description, info, order description, billing info, and the billable and after-effort checkboxes show whenever the selected wage type allows them, even when the profile has switched them off. Admins expect those profile switches to hide the fields on the device too. The screen title also gives no hint that a booking belongs to a different staff member. That is easy to miss when editing a colleague's entry, so the title should name that person.

Today the initialisation reads only three profile values: `WageTypeVisible`, `EditTime` and `EditAmountDaysInPast`. Each call goes straight to `_mobileProfileDataService.GetMobileSettingProfileSettingValue`, and the boolean one goes through `_string2boolConverter` with a cast. When a wage type is selected, the visibility properties `FieldDescriptionIsVisible`, `FieldInfoIsVisible`, `FieldDescriptionOrderIsVisible`, `FieldInfoBillingIsVisible`, `CheckBoxBillableIsVisible` and `CheckBoxAfterEffortIsVisible` are copied directly from the wage type's `Display*` flags. The profile never gets a say, and that is the whole cause of the fields showing against the admin's configuration.

I want the profile and the wage type to both have to agree. Each visibility becomes the profile switch ANDed with the wage type flag. The wage type flag stays meaningful: a type that has no info field should not suddenly show one because the profile allows it. The profile switch only narrows what the type permits. That means loading the matching profile values once during initialisation and keeping them in fields, so the wage type handler stays synchronous and cheap.

The read-and-convert pattern would be repeated many times, so I'll add two small private helpers. `Setting` returns the raw string and `BoolSetting` runs it through the existing converter. Repeating the long service call and cast inline for every value would bury what is actually being read. While I'm loading settings, I'll also pull the neighbouring ones the screen will need: `DisplayOrderPartialGroup`, `FieldBilling`, the field name overrides for description and info, and the three wage group names. The visibility handler doesn't use them, so their consumers still need a look. They are probably bindings for labels and group pickers. The days-in-past parse keeps its `int.TryParse` behaviour, and a missing value still falls back to zero days.

For the title, the two hard-coded assignments inside the new/edit branches go away. A single expression after `WageToEdit` is set replaces them. It picks "Buchung bearbeiten" when `wage.Id > 0` and "Neue Buchung" otherwise. When `wage.GarrilixStaffId` differs from `_garrilixStaffId`, it appends the other staff member's name in parentheses, looked up through `_staffDataService.GetStaffByGarrilixIdAsync`. Basing the choice on the id rather than on which branch ran should match the existing branch condition, but I'll confirm that. One edge case needs checking. If the staff lookup returns null, the null-conditional gives a null name, which the interpolation renders as empty, and the title would end in empty parentheses. I should see whether that can happen for synced bookings. Bookings for the logged-in staff keep the plain titles.

The ordering matters. The settings must be loaded before any wage type selection runs during initialisation. Otherwise the handler reads the boolean fields while they are still false and hides everything. The settings block sits at the top of initialisation, before the staff and wage lookups, so any later selection sees the loaded values. I'll verify that no earlier path, such as a property change during construction, can reach the handler first.

A test should pin down several things. With a profile that disables, say, `FieldInfo` and `CheckBoxBillable`, selecting a wage type that displays both leaves those two hidden while the rest follow the type. With all switches on, visibility matches the wage type exactly as before. The title should read "Neue Buchung" for a new own booking and "Buchung bearbeiten" for an existing own one. For a booking belonging to another staff member, the title should carry that person's name in parentheses. The step-driven booking test scaffold can drive the screen for manual checks, but the assertions above should be explicit facts.